The profile overlay, which opens from the main menu's Profile button, has no end-to-end test coverage. Nothing checks that an edited first and last name reaches the web service, shows on screen and stays in the local profile. Nothing checks that a password change takes effect, or that a too-short, mismatched or wrong-old password is refused and leaves the old one working. Nothing checks that Change Profile logs out to the login panel, or that a guest's Log In and Sign Up buttons open the right panel. These flows touch accounts and are easy to break silently, so they need tests.

The test class already drives the profile scene through helpers such as StartProfile, CreateAccount, LogIn, Press, Fill, RunTo and AssertAlert. Its existing tests cover registration and login: they end by checking PGS.Me.Profile.EMailID and progress flags such as NatashaUnlocked. None of them goes past the main menu into the profile overlay, so editing, password changes and logout from there have no test at all.

Every overlay test has to reach the same place: a logged-in user, or a guest who chose "register later", sitting on the main menu with the overlay open. I'll put that sequence in one OpenOverlay(email) helper, with a null email meaning a guest. For a real account it logs in with "secret1" and answers the native "OK!" dialog through EtceteraAndroid.Answer. Then it runs to "mainmenu", waits some frames for the menu to settle, and presses ProfileButton. That keeps each test down to the overlay interaction it cares about.

Checking the server side through the UI alone would be weak, so I'll call _WebServiceManagerBase.LoginUser directly. After a name edit, the returned data's Firstname and Lastname should read "Anna Leigh". The ProfileName TextMesh should show the same, and PGS.Me.Profile.LastName should hold the new surname, so screen, server and local profile all agree. For passwords, a small LogInCode helper returns the login status, and 100 is the success code the project uses. A successful change should give alert 103 and make "secret2" log in.

The refusal cases fit one theory. They are a new password that is too short (216), a retype that doesn't match (217), and a wrong old password (303). Each row checks its alert code and then confirms that "secret1" still logs in. That last assertion matters most, because it catches a client that shows an error but still sends the change.

For Change Profile, the confirm dialog should show the localized text for "107", looked up through MultilingualManager so the test doesn't hard-code English copy. Back should close it, with DialogBoxText gone. Proceed should land on ProfileUILandscape with LoginParent present, one frame after the scene load so objects exist. To prove the logout was stored and not just shown, I restart online and check that PGS.Me.Profile.Status is "logout". For a guest, a theory checks that "07_Log In" shows LoginParent and not SignUpParent, and that "06_Sign Up" does the reverse. The hidden-panel check guards against both panels opening at once.

The button names carry numeric prefixes ("04_EditProfile", "10_Confirm", "05_Proceed"), probably from the prefab hierarchy. I'll use them exactly as they appear and still need to confirm each one exists in the scene. No production code should need to change. This file only adds tests against behaviour the game should already have, and if one fails, that failure is the finding.